The infinite mode's AP refill is meant to happen once a day at 06:00. It goes wrong when the game is resumed between midnight and 06:00. In that case a player last seen at 23:00 the night before gets a full refill even though the 06:00 reset has not come yet. The refill should fire only when the last access was before the most recent 06:00. The test suite also needs to cover the early-morning case so this does not come back. Today the test only checks a time just before today's midnight.

Right now the infinite AP check builds the reset moment as DateTime.Now.Date.AddHours(6), which is today at 06:00, and refills when the access time is earlier than that. If "now" is before 06:00, that reset lies in the future. Any earlier access then counts as "before the reset", including one from a few hours ago. The fix is to step the reset back a day whenever it is later than DateTime.Now. Then it is always the most recent 06:00 that has already passed. The comment should say that too, instead of "06:00 today".

The existing test sets latest_access_time to DateTime.Today.AddHours(-1) and expects a refill. That passes whenever the suite runs, so it never exercises the early-morning path. The test has to run with the local clock at a chosen hour. I don't want to add a clock abstraction to the Info code just for this. Instead I'll set the TZ environment variable to an Etc/GMT zone whose offset puts the local hour at 3, then call TimeZoneInfo.ClearCachedData. The offset is worked out from DateTime.UtcNow.Hour and folded into the range −12 to +11. Etc/GMT zones use inverted signs, so a positive offset needs "-". A small disposable helper does this and restores the previous TZ afterwards, so other tests are not affected.

Inside that scope, at 03:00, an access 4 hours back (23:00 the previous day) must leave AP at 4, so no refill. An access 28 hours back falls before the last 06:00 and must bring AP back to 5. This pins down both sides of the moved reset. One edge case: a UTC minute near an hour boundary could shift the local hour partway through the test. That is probably rare enough to accept.